The product detail page's code-behind is cluttered in ways that make it hard to read and maintain. Every button handler casts the storage grid to its own type before using it. The combo, numeric and date editors are wrapped in casts too. A barcode lookup failure is logged through a reflection-based ternary whose branches all give the same name. A product object is built only to be overwritten, and a loop variable has a meaningless name. I want this cleaned up so the handlers read plainly. Nothing the user sees or the log records should change.

The page reaches its named controls in a roundabout way. OnBtnOrtakdosyaAdd, OnBtnSevkAdd, OnBtnEtiketListesiAdd and OnBtnGCAdd each declare a local dataGrid by casting datagridmiktar to DevExpress.Maui.CollectionView.DXCollectionView. They then check its CurrentIndex against -1 and fetch the row with GetItem. OnBtnGCAdd also casts EdtGCIslemTuru to ComboBoxEdit to read SelectedIndex and EdtGCMiktar to NumericEdit to read Value. The date-range code casts EdtHareketTarihAraligi to read SelectedValue and the two date editors to DateEdit to set DateTime. If the generated fields already have those exact types, every one of these casts is a no-op. Removing them and using the fields directly says the same thing more clearly. I still need to confirm the x:Name declarations give datagridmiktar, EdtGCIslemTuru, EdtGCMiktar, EdtHareketTarihAraligi, EdtHareketTarihbas and EdtHareketTarihson those types. If any field is typed more loosely, dropping its cast will not compile, and that cast has to stay.

The barcode handler's log call looks clever, but it does nothing. It compares MethodBase.GetCurrentMethod().Name against two odd-looking generated names, and every branch of the nested ternary produces the string "EdtBarkod_KeyDown". The surrounding comment confirms the intent is always to log under that name. nameof(EdtBarkod_KeyDown) gives that name directly, with no reflection and no string matching. Once that goes, the file probably no longer uses System.Reflection, so the using directive can go too. I will check that no other MethodBase use remains in the file before removing it.

In the same handler, urn is first set to a new clsUrun and then immediately replaced by the result of ReadFromBarcode. Folding that into one declaration removes a wasted allocation. This is only safe if the clsUrun constructor has no side effects, and I want to glance at it to confirm. In OnBtnOrtakdosyaAdd the loop over item.Barkodlar calls each element chk. Renaming it to barkod matches what it holds: each iteration still writes the barcode, the product name and the quantity.

I am not introducing a shared helper for the repeated "selected row or warn" block, although the four copies invite one. They differ in small ways: the first handler is synchronous and calls DisplayAlert without awaiting it, while the others await. Merging them would change flow or await semantics, which goes beyond a cleanup. The goal here is purely to strip noise, so each handler keeps its own guard, message and early return.

The edge cases stay exactly as they are. A CurrentIndex of -1 still shows the same warning and returns before any row is read. GetItem is still called with the current index and cast to clsUrunDataMiktar. The date switch keeps its cases and default. The editors are still assigned before GetHareket runs, so they display the range the list was loaded with. SKgIslemId still comes from SelectedIndex, and Miktar still goes through Convert.ToDecimal on the editor's Value.

A test or manual check should pin down that behavior is unchanged. A failed barcode lookup should still log under EdtBarkod_KeyDown with the error message and then show the alert. Each of the four buttons with no row selected should show its warning and do nothing else. With a row selected, they should act on that row's DDepolamaEvrakId and KGDepoId. The shared file should contain three lines per barcode. Choosing a date range should update both date editors and the movement list. The main thing is that the page builds cleanly, which also confirms the field types are what the casts assumed.